In the project detail editor, the budget grid has nothing above it for adding or removing budget rows. The add and delete commands for that grid exist, but they never appear on screen. The area reserved above the grid stays empty, so a user cannot enter a new budget line or delete a wrong one.

I want a toolbar above the budget grid with its add (新增) and delete buttons, behaving like the editor's other toolbars. Clicking add should give a new budget row that can be edited and saved.

The form's designer code creates bbiAddKt and bbiDeleteKt and wires them up, and it has a second standalone dock control, standaloneBarDockControl2. The bar manager, however, holds only bar2 and bar3, and as far as I can tell neither links the two budget items. A BarButtonItem with no bar link is never drawn, so the dock control above the budget grid renders empty. The handlers themselves are probably fine. Nothing reaches them.

The simplest fix is to stay inside the designer's own pattern. I will declare one more Bar field, add it to barManager.Bars next to bar2 and bar3, and give it LinksPersistInfo entries for bbiAddKt and bbiDeleteKt. I will attach it to standaloneBarDockControl2 through StandaloneBarDockControl. I could create the bar at runtime in the form's load code, but that would split the toolbar setup between two places. It would also keep the layout invisible in the designer.

The bar should look like a fixed strip, not a movable toolbar. That means UseWholeRow, no drag border and no quick customization, which probably matches how bar2 is set up for standaloneBarDockControl1. DockRow and DockCol can both be 0 because the bar is alone in its own dock control. The new bar needs to appear in four places: the field declaration, the instantiation, the Bars range, and its own property block. If any one is missing, the designer either fails to compile or the bar never shows. The bar name also must not clash with an existing bar. "Custom 3" should be unused, but I still need to check the other bars' names.

A test should find the toolbar above the budget grid (TitleGrid's parent), click 新增, and check that a row appears that can be edited. It should then edit own funds (PerPrice), save, and check the stored row. The same test can also cover the related fix elsewhere: 合计 should be recomputed while 其他 (Money) keeps its value. It should run against both project editors that show the budget grid, in case the other one is missing its bar too.